Exporting an SBD file in write mode from the Pro configuration page does not produce a correct write frame for the Iridium group (group 7). The read export works, but checking the Iridium group with "write" selected should yield the frame that programs that peripheral at address 19341. That frame is built from the values on the Iridium page: SBDs per day at data byte 2, and the station number at bytes 31–32, high byte first. Without it, Iridium settings cannot be sent to a station by SBD.

The `PERIFERICOS.IRIDIUM` member is currently defined as `CTE_TELEMANDO.IRIDIUM`, which is a telecontrol-mode value. frmMain passes the SBD group index to `Exportar_Trama_Periferico`, and that method selects on it with "Case 7 ... IRIDIUM". Wherever the peripheral enum is compared against that index, the two numbers probably disagree. The result is that the Iridium write frame is likely never built, or is built from the wrong branch. The existing test only exercises the read export of two groups and then clears the selection before ticking "write". It never checks a write frame, so nothing catches this.

I can fix it in three places: change frmMain's index, change the Select Case, or pin the enum to 7. The checked-list index is what the UI uses, and the Select Case already says 7, so I set `PERIFERICOS.IRIDIUM = 7` and leave it independent of `CTE_TELEMANDO`. I also add a comment tying it to the group index. I still need to check other uses of `PERIFERICOS.IRIDIUM` to make sure nothing relied on it equalling the telecontrol constant.

I will extend the export test instead of writing a new one. After the read export, it sets SBDs per day to 5 and the station number to 300 on the Iridium form. It then switches to write, checks only group 7, and exports to a second temp file. The assertions are the success message, a length of 46 bytes, and data bytes at offset 11 plus 2, 31 and 32 equal to 5, 1 and 44. The value 300 is chosen because it needs two bytes, which tests the high-byte-first order. The `Finally` block deletes both files.